When the shotgun fires its last round, the shot sounds and animates, but its pellets act as if the clip were already empty. They start a reload instead of spending ammo and hitting targets, so the final shell of every clip does no damage. Pellets should follow the clip state from before the blast. Separately, the gun can still jam while it is locked, and it should not.

In the shooting branch, the blast runs when `clip > 0 & zfhdjson.bb > 0 && !gunbroken`. The comment says the clip loses one round per blast, so the blast probably decrements `clip`. The four pellets are cast afterwards, and each one that finds a target while `zfhdjson.bb > 0` and the gun is not broken checks `clip > 0` again. With one round left, the blast empties the clip, and every pellet that lands then goes down the reload path instead of spending `zfhdjson.bb` and rolling wear. I will take a snapshot of `clip > 0` before the blast, store it as `fired`, and use it both in the blast condition and in the pellet check. Re-reading `clip` inside the loop is what breaks this case. Snapshotting the bb and gunbroken checks as well would change the existing per-pellet behaviour, so they stay live as they are. The pellet comment needs to say "empty before the blast" so it matches.

Lower down, the jam roll is guarded only by `!gunbroken`. I am adding `!gunlocked` to that guard so a locked gun never rolls a jam. What `gunlocked` covers probably needs a look where it is set. Tests should cover three cases. With clip 1 and targets hit, the pellets should deal damage and not start a reload. With clip 0, the pellets should still start a reload. While `gunlocked` is true, no jam should occur.